The downloader class is hard to read and invites mistakes. Both queue methods fetch the current user's login and never use it. Variables are named sfx, lsl and node, and node actually holds a whole list. The field that forms the download-queue file name is called a JSON key, though it is really a file-name suffix. The Android check compares against a hand-typed string. I want this code tidied so its names match what it does, with no change in behaviour. Saved queues and libraries must still load from the same file names after an update.

Today SaveQueue and LoadQueue each read BranoVikClientController.GetInstance().me.login into a local that nothing uses. They then build a name from me.id plus the "_dlQueue" field and combine it with fs.GetHomePath(). The library code in the login path and in SaveDb does the same with me.id alone, but it stores the result in a variable called sfx, which suggests a suffix when it is really the user id. GetListLocalNodes collects into lsl, and GetListFolderNodes reuses that name for a different meaning. The deserialised library list is called node even though it is a List<BranoVikNode>. None of this is wrong at runtime, but every reader has to decode it.

The fix I want is purely local. I will drop the dead login reads and rename the field to say what it is, a suffix for the queue file name. The locals become queueFileName, userId, localNodes, folderNodes and nodes. I am not pulling the path construction into a shared helper yet. Queue and library paths differ only by the suffix, so a helper would be small, but keeping the two-line form makes the rename easy to check and keeps this step behaviour-neutral.

The one thing that must not move is the on-disk names. The queue file has to stay me.id followed by "_dlQueue", and the library file has to stay me.id.ToString() under the home path. If either string changed, users upgrading would silently lose their pending downloads or their offline library. So the field keeps its value, and only its identifier changes. It is a private readonly instance field, so no other code should reference it by name, though a quick project search is worth doing. The userId.ToString() call stays as it is.

For the local file name, the Android branch compares Device.RuntimePlatform against a typed "Android". I will use the framework's Device.Android constant instead. It should hold the same value, so the branch that builds the name from cleanFileName(node.name) is still taken on the same devices. The settings page sizes its switches with the same literal comparison, so it should get the same treatment for consistency. The upload manager has similar small tidy-ups, such as the doubled SessionId assignment and the shadowed count in Sync, so those can go in alongside.

GetListFolderNodes needs care during the rename. It copies the list into lst, iterates the copy and removes non-folders from the original, which avoids modifying a collection while enumerating it. Renaming lsl to folderNodes must keep that split intact: iteration over lst, removal from folderNodes. In GetListLocalNodes, only the node itself is checked against the collected list before it is added. Children from the recursive call are appended directly. I am leaving that logic exactly as it is here and only renaming. The ordering query over the deserialised list, folders prefixed "A" and files "Z", also stays the same apart from reading from nodes.

A test should pin the file paths. After SaveQueue and SaveDb for a known user id, it should check that the files are written to fs.GetHomePath() combined with id plus "_dlQueue" and with the bare id. It should also round-trip a queue through SaveQueue and LoadQueue and the library through SaveDb and login loading. It should check that GetListFolderNodes returns only nodes whose type is "folder", and that the Android local file name is still built from the cleaned node name.